When generating a poster frame fails partway through rendering, the media player is never closed, so the video file and its decoder stay held open. The player should be released whether or not rendering succeeds. The temporary wrapper bitmap should also be freed promptly.

Today `mp.Close()` is the last statement inside the try block. Any exception thrown while rendering or copying the frame jumps straight to the catch, which only traces it, so `Close` is skipped. The player keeps the file and its decoder open. The method still sets its signal afterward so GetPoster returns null, but the resource leaks. The first Bitmap only wraps the pinned array. It is copied into `retBitmap` and then abandoned without being disposed. I'll give that wrapper its own local, `pinned`, dispose it right after the copy, and move `mp.Close()` into a finally block so it runs on both paths.

I could add a second `Close` call inside the catch instead. A finally is cleaner and also covers any path I haven't thought of. I need to confirm `mp` is assigned before the try, so the finally never sees a null. A test should force rendering to throw and then check that the file can be opened or deleted and that GetPoster returns null without hanging.